When the server request behind the user lookups or the deal-of-the-day details fails, the caller's error handler never fires. Callers wait for an answer that never comes, so the UI can hang. Failures of these requests should reach the caller's onError.

In the two user-fetching methods and in the deal-of-the-day method, the outer call already receives onError. Inside it, the second SendEvent (for example "GetDealOfTheDayDetails") gets only a success lambda. That lambda sends the IUser array, an empty array, or a new DealOfTheDayDetailsData to onSuccess. If that inner request fails, nothing passes the failure on, and it is lost. I'll pass the same onError to the inner SendEvent, with null in the trailing slot after it. This uses the overload that accepts failure callbacks, as the outer call already does. I prefer this over wrapping the lambdas or adding a local timeout, because it reuses the existing error path.

Before relying on that, I need to check that the inner overload tolerates a null onError, as the outer one probably does. I also need to check that no path now reports an error twice or reports both success and error. A test should make the inner request fail and assert that onError fires once and onSuccess never fires. It should also confirm that an empty successful response still yields an empty IUser array.